In the gadget's ray fan, the local vector that holds each ray's direction is named `angle`, though it is a direction vector, not an angle. That misleads anyone reading or tuning the field-of-view math. Rename it to say what it holds, with no change in behaviour.

The loop builds nine rays from `fieldOfView` (20°). On each pass it writes the cosine, scaled by `direction.x`, into x and the sine into y, then passes the vector to `Physics2D.Raycast` with length 6 and `layerMask`. The variable is called `angle`, but the angle itself is the scalar expression inside `Mathf.Cos` and `Mathf.Sin`. The Vector2 is the unit direction of the ray. The name makes readers expect degrees or radians and hides where the actual angle lives. I'll rename it `rayDirection` because that matches what Raycast's parameter expects.

This is a pure rename inside one method. The math, the step count, the ray length, and the per-ray Hit behaviour described in the comment all stay exactly as they are. I'll keep the allocation outside the loop, as it is now. It is a local variable, so nothing outside the method refers to it, and no other files need edits. There is no new behaviour for a test to pin down. An existing test of which enemies get hit, if there is one, should still pass unchanged.